The products tablet view's item template is hard to read and maintain because nearly every type is written with its full `global::` namespace path: Thickness, Color, the Telerik list cell, RadPath, RadBorder, the cached image, NameScope and more. The lines are long and noisy, and the real layout logic is buried. I want the file cleaned up so types are referred to by their short names, in the same style as the rest of the code. Behavior, layout, bindings and name-scope handling must stay exactly as they are. This is a readability-only change.

Right now `ProductsTabletView` derives from `global::Xamarin.Forms.ContentView`. Inside the nested `ProductItemTemplate.LoadDataTemplate` method, the margin and color locals are declared as `global::Xamarin.Forms.Thickness` and `global::Xamarin.Forms.Color`. The cell is a fully qualified `ListViewTemplateCell`, and the image, color dot and border lines are built with full Telerik and FFImageLoading paths. Yet the same method already uses `Grid`, `Binding`, `LayoutOptions` and `Aspect` by their short names, because the file imports `Xamarin.Forms`. So the file mixes two styles, and the long form makes the qualified lines hard to scan.

The fix is to add using directives for the namespaces involved and drop the `global::` prefixes. Those namespaces are `FFImageLoading.Forms`, `Telerik.XamarinForms.DataControls.ListView`, `Telerik.XamarinForms.Input` (for `Geometries`), `Telerik.XamarinForms.Primitives` (for `RadPath` and `RadBorder`) and `Xamarin.Forms.Internals` (for `NameScope` and `INameScope`). I could use type aliases instead, but plain namespace imports match the existing `using Xamarin.Forms;` line and keep things simplest. The name-scope setup also currently keeps a `nameScope` local that is used only once. I can fold that into a single `NameScope.SetNameScope(cell, new NameScope())` call. The effect is the same, because the local is never read again in the shown code. Before removing it, I should confirm nothing else in the method reads `nameScope`.

The main risk with new imports is ambiguity. Telerik, FFImageLoading and `Xamarin.Forms.Internals` could define short names that clash with `Xamarin.Forms` types this file already uses, such as `Color`, `Geometry`, `Binding` or `Grid`. If any imported namespace exposes a type with the same simple name, the compiler reports CS0104 rather than silently picking one, so a clean build is the check. There is one spot to watch. The `Geometry` property name on `RadPath` is resolved as a member of the object initializer, not as a type, so `Geometry = Geometries.Circle` is fine as long as `Geometries` itself is unique across the imports. I also need to confirm that `Color` still binds to `Xamarin.Forms.Color` and not to some Telerik or Internals color type. The constructor with four doubles is what the code relies on.

The lookup helper further down calls `NameScope.GetNameScope(bindable)` and types the result as `INameScope`. With `Xamarin.Forms.Internals` imported, both resolve to the same types as before, and the null check and `FindByName` call stay as they are. The `AddTitleLabel` helper and the other layout code are untouched, and the numeric values for margins, colors and sizes all stay identical.

Nothing else should need to change. The class is `partial`, so any other part, probably generated from XAML, that names a base type must name the same one. Writing `ContentView` instead of the fully qualified form is still the same type, so the partial declarations still agree. I'll still glance at the other part to make sure it doesn't declare a conflicting base.

Since this is purely cosmetic, the test is that the project compiles without ambiguity errors and the tablet products list renders the same. Each item should still show the cached image bound to `ImageURL`, the color dot filled from `Brush`, and the bottom and side border lines. Name lookups through the per-cell name scope should still find the elements inside each item, kept separate from the page and from other items. A quick check that two items don't share named elements would confirm the scope is still set on every cell.